The ribbon code in Autodesk.Civil.UIWindows has misspelled method names such as CreateRibbonSeperator, OnSurfaceReferenceTabActived and OnAcadPointCloudContextTabActicated. It also has cryptic or misspelled local variables like retCPSTab, wp and createDataShourtCutButton. These names make the tab-activation and sample-line launch-pad logic harder to read and search, and the typos tend to spread as people copy them. I want these identifiers spelled correctly and named for what they hold. Ribbon behaviour, including the usage waypoints and their attribute keys, must stay exactly as it is.

The tab-activation handler checks the activated tab's Id suffix and sends it to a per-tab method. Two of those methods are misspelled: OnSurfaceReferenceTabActived, and OnAcadPointCloudContextTabActicated, which is defined in a sibling file of the same namespace. After dispatch, the handler looks up the profile projection tab across the whole ribbon. It holds that tab in retCPSTab, a name that does not say what it is. It then builds an AdpWaypoint named "CIV3D.Ribbon" in a variable called wp. Further down, the sample-line launch-pad code finds the "^C^C_AeccCreateDataShortcuts" item and keeps it in createDataShourtCutButton, along with a matching flag, createDataShourtCutButtonEnableState. The private helper CreateRibbonSeperator is misspelled too.

None of this is a functional bug. The problem is readability and searchability. Someone grepping for "Activated" or "Separator" misses these members, and vague names like wp or retCPSTab make the reader trace back through the code to learn their meaning. I want plain, correctly spelled names: CreateRibbonSeparator with a ribbonSeparator local, OnSurfaceReferenceTabActivated, OnAcadPointCloudContextTabActivated, projectionTab, waypoint, and createDataShortcutButton with its enable-state flag renamed to match.

I rename the identifiers in place and leave the structure alone, even where the code suggests tidying. For example, createDataShortcutButtonEnableState is always true and could be inlined. The repeated `System.StringComparison.Ordinal` suffix checks could be folded into a helper. I am keeping those out so this stays a pure rename that is easy to review. Mixing in refactors would make it harder to confirm that nothing changed in behaviour. The same rule covers the related naming fixes in the sibling files. There, local renames like obj2 to release, p to waypoint, aTab to activeTab and tmpObject to profileName keep their logic, and any inlining is limited to trivially equivalent forms.

String literals must not change, even where they look like identifiers. The tab Id suffixes, "ID_ContextProfileProjectionSelectSingle", the command Id "^C^C_AeccCreateDataShortcuts", the waypoint names and the attribute keys "TabName" and "TabId" are all data. The telemetry pipeline and the ribbon definition depend on them. Only C# identifiers change. The "Images[res:///c3d.dll/$10/$DATA_SHORTCUT_32]" binding path also stays as it is.

Other places have to follow. Every call site of CreateRibbonSeperator needs the new name; these are probably elsewhere in this file. OnSurfaceReferenceTabActived is called here but its definition probably sits in another part of the partial class, so it needs a look and a rename there. OnAcadPointCloudContextTabActicated is renamed at its definition in the sibling file. Because these are private or static members in an internal UI assembly, the compiler catches any missed reference. The one risk it would not catch is lookup by name through reflection or a string, such as nameof-free event wiring or a ribbon XML reference to a handler name. I should search for the old spellings as plain text across the project before finishing.

For testing there is no new behaviour to pin down, so the main check is that the solution builds with no leftover references to the old names. A text search for "Seperator", "Actived", "Acticated" and "Shourt" should turn up nothing. If any ribbon tests exist, they should still pass unchanged. A quick manual check is also worthwhile. Activate the surface-reference, point-cloud and sample-line contextual tabs, and confirm the separator, the data-shortcut button and the projection tab title behave as before. Confirm too that the CIV3D.Ribbon waypoint still reports TabName and TabId.